The mail inbox panel gives no way to answer a mail. A player who opens a mail can extract its attachments, but cannot reply to the sender without leaving the inbox and starting a new mail by hand. We want a reply button in the mail-reading area of the inbox, so that a player can answer the open mail directly. The mail window is also getting a separate tab for writing new mail.

The inbox behaviour class binds its buttons in Init through FindUIObject, using paths under the panel's groups. Button_Extract lives in the extract group, which is where a mail is shown, so the reply button belongs there too, at "Group_Extract/Button_Reply". If a lookup fails, Init only logs it. Afterwards the null-handling pass swaps each missing control for a generic XUIButton obtained from UIManager and logs a warning that resources and code don't match. I'll add m_Button_Reply by following that same pattern exactly, rather than binding it lazily in the dialog logic. That way a layout without the button still leaves a non-null field, and handlers never have to check for null. It also matches how the main mail window is gaining its two tab checkboxes.

The tricky case is a panel prefab that hasn't been updated yet. Here the lookup must not throw, and the fallback must run after the find, which it does because it sits in the later pass. Some other pieces still need work. The prefab needs the actual Button_Reply node. The dialog logic needs to register a click handler that probably opens the new-mail tab with the sender filled in, and I still need to look at that handler. A test should check that the field is never null after init, whether or not the node exists, and that the warning is logged in the fallback case.